The save and load handlers in the OverLayPrintMacro1440 form hold the chosen document path and the derived .C1L list path in variables named `tt` and `saveC1Ltring`. The second name is misspelled, and it is used even when loading, where nothing is saved. This makes the code that builds the .C1L, .C1O and .C1W companion paths hard to follow. The matching handlers in the OverLayPrintMacro project are getting clearer names at the same time, and this form should use the same vocabulary. Nothing the program does should change, including the file names it writes and reads.

In the save handler, after `c1PrintDocument1.Save`, the code copies `savefiledialog.FileName` into `tt`. It builds the list file path as `tt.Substring(0, tt.LastIndexOf("."))` plus ".C1L" and stores it in `saveC1Ltring`. It then writes `listRender` line by line to that path with code page 932. When `ps` or `psr` is non-null, it serializes them to files with the same base name and the ".C1O" or ".C1W" extension, each time computing the base again from `tt`. The load handler follows the same pattern with `openfiledialog.FileName`. It reads the .C1L back with code page 932 and deserializes the .C1O and .C1W files through `PrinterSettingsBinder` when they exist.

The code already works. What is wrong is readability. `tt` says nothing about what it holds. `saveC1Ltring` looks like a garbled "save C1L string", and it is misleading in the load path, where it names a file being read. Whoever maintains the companion-file logic has to work out what these mean each time. The sibling handlers in the OverLayPrintMacro namespace are being renamed to `fileName` and `listFileName`, so I use the same two names here. Both projects then describe the same save and load steps in the same words.

The sibling code also pulls the extension-less path into its own variable, `basePath`, built with `Path.ChangeExtension`. I could do the same here and drop the repeated `Substring`/`LastIndexOf` calls. I am keeping this pass to renaming only. `Path.ChangeExtension` and `LastIndexOf(".")` do not necessarily give the same result for every path, for example a path with no dot in the file name but a dot in a directory name. Swapping one for the other could change which companion files get written or found. That needs its own review against real saved document sets, not a mixed-in rename. So every `Substring`/`LastIndexOf` expression keeps exactly its current form, with only `tt` replaced by `fileName`.

The edits stay inside the two handlers. Both variables are locals declared in each method, so no other member, event handler or designer file refers to them. Each method declares its own `fileName`. That does not collide with anything else in scope as far as I can tell, though I will confirm the form has no field or property called `fileName` or `listFileName` that the new locals would shadow. The Japanese comments about switching the encoding from UTF8 to code page 932 stay where they are. The `StreamWriter` and `StreamReader` calls change only in the variable they receive, not in their arguments or encoding.

For edge cases, nothing new appears because no expression changes shape. What matters is that every `tt` inside the two blocks is replaced. A leftover one would not compile, since the declaration is gone, so the compiler catches a missed occurrence. A more subtle risk is mixing up `fileName` and `listFileName` when building the .C1O and .C1W paths. Those must come from the document path, as they do now, and not from the .C1L path.

No automated tests probably cover these dialog-driven handlers. The useful check is a round trip. I save a document with printer settings assigned, then confirm the .C1D, .C1L, .C1O and .C1W files appear with the same base names as before. Then I load the document back and confirm that `listRender` and both printer settings objects are restored. Text in the .C1L written by the current build should also still load, confirming the code page 932 handling is untouched.